The live enter-password-certificate action contract throws away its arguments. The message and the show-successful-check flag never reach the serialized payload. Its type string also doesn't match the name the app side expects. The contract should carry both values and report the correct type so the UI can render the certificate password prompt.

Right now the LiveEnterPasswordCertificateActionContract constructor accepts a message and showSuccessfulCheck but has an empty body. It doesn't chain to the base class, so neither value is stored. Its Type returns "enterPasswordCertificateAction". The sibling contracts follow the same scheme and are being renamed to drop the "Action" suffix ("reason", "otp", "enterPasswordCredentials", "enterPasswordSaml"), so this one should become "enterPasswordCertificate" to match. The unused System import can go too.

The fix is to pass the message up with : base(message) and assign ShowSuccessfulCheck in the body. The siblings handle it exactly that way, so the message and flag probably live on LiveRemedyActionContract; I still need to check that the base really has a message constructor and a settable ShowSuccessfulCheck. Whatever maps action types on the receiving side also needs a look, because the string changes. A test should serialize the contract and check the type string, the message and the flag.